Opening an existing project's storage has a hidden side effect: when the project file is missing and the access mode allows writing, the method quietly creates a new empty project file. A caller that only wants to open storage can end up with a stray project. Opening should only open, failing (or throwing on request) when the file is absent. Creating a project should stay limited to the paths that are meant to create one.

Today OpenStorage checks File.Exists(path). If the file is missing and access is Read, it throws FileNotFoundException. For any other access it calls CreateZIPStorage(path). So the meaning of "open" depends on the access mode, and anyone calling with ReadWrite gets a fresh file instead of an error. I want OpenStorage to always throw FileNotFoundException("no project file", path) when the file is absent. That exception then follows the existing throwEx handling: either it is rethrown or the method returns false. I will update the method comment to say this.

The two internal callers that rely on creation, OpenFromFile and openOrCreateFolderStorage, should do the creation themselves. I'd rather put the check at those call sites than add a "create" flag to OpenStorage, because a flag would keep the mixed semantics. OpenFromFile creates the ZIP when the file is missing and access isn't Read. It opens otherwise, so Read on a missing file still throws. openOrCreateFolderStorage creates the ZIP when zip is null and the file is missing. When zip is null and the file exists, it opens with ReadWrite. Other callers of OpenStorage still need a look, since any that depended on implicit creation will now get false or an exception.

Tests should pin down three things. OpenStorage with ReadWrite on a missing path leaves no file behind and returns false, or throws when throwEx is set. OpenFromFile with a write mode still creates the project. openOrCreateFolderStorage works with no project file present.